The game now shows a WHAT'S NEW panel on a first start until it is closed. Every test that begins from a fresh prefs folder would hit that panel and break its scripted clicks. Test folders should start as if this version's notes were already read. Tests of the first-start panel itself still need a truly empty folder.

Right now Play.Fresh makes an empty temp folder. Tests that need stored prefs write PlayerPrefs.json themselves afterwards. Account.SignedIn does this with the token and user keys, and so do SocialTests.Prefs and a keybinds test. Once an empty folder means "notes unread", all of these would also open the panel. If each caller wrote its own file, each would have to remember to add ps_notes. I'd rather have Fresh write the file itself. It takes extra JSON members as a string and, unless notesRead is false, includes ps_notes set to notes-v1. A notesRead flag set to false gives the old empty folder.

For SignedIn, the token and name pair simply becomes the prefs argument. Fresh adds the separating comma only when prefs is non-empty, so a plain Fresh() still produces valid JSON. A test should check three things on one folder started with notesRead false. The first start shows the notes. After LET'S GO the panel is gone. A second run on the same folder no longer shows it.